Tidy up the noise in the test harness console's call-handling code without changing what it does. Several places carry leftovers that make the code harder to read and review. There is a redundant cast in the call-placing loop, and trailing bare returns sit in event handlers that only log. Some intermediate variables exist only to feed the next line, and in one spot a variable shadows another by casing. The transfer path parses the same SIP message twice and uses needless casts when raising its event, and some log strings are interpolated but contain no placeholders. Behaviour, log output and event semantics must stay exactly as they are.

The harness does several small things in roundabout ways. The loop that places concurrent calls casts currentConcurrentCalls to int before comparing it. The InfoDataResponse, InfoDataRecieved and Transfer_CallStateChanged handlers each log one line and then hit an explicit return at the end of a void method. In Call_CallStateChanged a local started holds DateTime.Now only so that start can be derived from it by going back 100 years, and started is not used anywhere else that I can see.

The codec setup reads the SupportedCodecs appSetting into a local that is also named SupportedCodecs, and then splits it into supportedCodecs. Two locals that differ only by case are easy to mix up. In the SIP log handler, the 30010 branch parses logEvent.Message into requestMessage and then calls TransferMessage.ParseSIPMessage again to build the TransferEventArgs. It also raises TransferRequested with explicit casts to object and EventArgs. Two log calls use the $ prefix on strings that have nothing to interpolate.

None of this is a bug, but it all costs readers attention. The duplicate parse also does needless work on the logging thread. I'll fold the intermediate locals into single expressions, drop the bare returns and the no-op $ prefixes, reuse requestMessage for the event payload, and invoke the event without casts. The other route would be to rename the shadowing local and keep it as a separate step. Folding it away is simpler because nothing else reads the raw string. The existing comment about names being compared exactly, without trimming, stays accurate, because the split stays the same.

I have to make sure each edit keeps behaviour. Dropping the int cast only holds if currentConcurrentCalls is already an int, or some type whose comparison with i gives the same result. If it were a floating type or a wider integer, the comparison would change, so I need to check its declaration. Reusing requestMessage assumes ParseSIPMessage returns an equivalent value each time it is called on the same string. Sharing one instance between the log line and the event should be fine, unless subscribers mutate it after the log line, which doesn't matter here. Removing the casts on the Invoke only compiles if TransferRequested's delegate type takes a sender of type object and TransferEventArgs derives from EventArgs, which the old casts suggest. The 100-years-back fallback for start is still computed from DateTime.Now, so that path is unchanged.

There is little to test here beyond confirming that the build passes and that behaviour matches. A test could check three things: that a 30010 log event with transfer digits raises TransferRequested once with the parsed message, that a SupportedCodecs value like "PCMU,PCMA" still enables only those audio codecs, and that the call loop still places exactly the configured number of calls.